Several UI test classes each carry their own private copy of the same frame-pumping helper. Each one runs the player loop until a condition holds or a deadline passes, then asserts. The copies have drifted. The video download tests wait 20 seconds and fail with no message. The update tests wait 15 seconds and also give no message. The rest wait 15 seconds and say "not reached". I want one shared helper in the test environment that all of these tests use. Each caller should be able to give its own timeout, and every failure should produce the same message.

Right now every dashboard and activities UI test class defines a private static RunFramesUntil(Func<bool>). Each copy computes a deadline from DateTime.UtcNow. Inside a do-while loop it calls PlayerLoop.RunFrame(), sleeps 10 milliseconds, and goes around again until the condition is true or the deadline passes. After the loop it asserts the condition. The bodies are nearly identical. They differ in two ways. The video test class uses a 20-second deadline, while the others use 15. The video and update tests call Assert.True(condition()) with no message, while the others pass "not reached".

That drift is the real issue. The helper is copied, not shared. So a test that times out in one class tells you less than a timeout in another, and the timeouts are hard-coded in each class. TestEnvironment is already a static class that every test picks up, since it holds the ModuleInitializer that sets up the data folder. That makes it the natural home for a single internal static RunFramesUntil.

I'll give the shared version a `double seconds = 15` parameter. Fifteen is the value most copies use, so those call sites stay exactly as they are once each file adds `using static Sydenor.Tests.TestEnvironment;`. The video download tests are the only ones that needed longer. Rather than keeping a second constant or a local wrapper, I'll pass 20 explicitly at each of their calls. That keeps their current deadline and makes the longer wait visible where it is used. A video-specific overload would only bring the duplication back.

The loop shape stays the same. The do-while always runs at least one frame before checking, and the final assert evaluates the condition one more time after the loop. So a condition that becomes true right at the deadline still passes. The failure message becomes "not reached" everywhere. For the two classes that had no message, failures now say a little more; nothing gets worse. The condition may run on the thread that pumps the player loop, the same as before, so nothing about threading changes.

Every file that had a copy needs its private method deleted and the static using added. Otherwise the private member would shadow the imported one and the consolidation would do nothing. The files that lose the method may now have unneeded `using System.Threading` or similar imports. I'll check them, but leaving them is harmless. TestEnvironment itself needs Func, Thread, PlayerLoop and Xunit's Assert in scope. I still need to look at its existing usings to confirm that.

There is no new behaviour to test beyond the helper itself. The existing tests are the check. After the change, the video download, cancel and failure tests should still pass with the 20-second waits. The start-list, partner, challenge, route-list and update tests should pass with the 15-second default. If I want to pin the contract down, a small test could run RunFramesUntil with an always-false condition and a short timeout. It would check that this fails with "not reached" and that a true condition returns after one frame.